In the print preview dialog, Ctrl+mouse-wheel zoom and Shift+mouse-wheel horizontal scrolling do nothing unless the behavior happens to be attached directly to a ScrollViewer. The mouse-wheel handling should act on the same viewer the keyboard handling already finds, so that zoom and horizontal scrolling work consistently.

In the wheel handler, the Ctrl branch passes `AssociatedObject as ScrollViewer` to `ZoomHelper.ProcessZoom`, and the Shift branch passes the same cast to `ProcessHorizontalScroll`. The existing comment admits that nothing happens unless the associated object is itself a ScrollViewer. The handler already holds a `child`, which is probably the viewer located inside the associated object, the same way the key path locates it. So when the behavior sits on a container, the cast yields null, and both gestures silently do nothing. I'll pass `child` to both helpers and update the comment so it says the found viewer is zoomed, as the key path does. Ctrl still wins over Shift when both are held.

I'd rather reuse `child` than add another lookup or change the cast, because that keeps the wheel path and key path on one target. I still need to check how `child` is found and whether it can be null at this point, and whether the `ZoomHelper` methods tolerate a null argument. A test should attach the behavior to a non-ScrollViewer parent that contains a viewer. It should then check that Ctrl+wheel runs the zoom commands and that Shift+wheel changes the horizontal offset of the inner viewer.